The dispose paths in the operation-reference collection and command holders cast every null to its target type before passing or assigning it. This is noise that makes the teardown code harder to read. The casts should go, with behaviour unchanged.

In ReleaseOnDispose, m_spWrapping and m_spCollectionObserver are each cleared through op_Assign with a null cast to a native pointer type, and m_ProxyWrapping gets a null cast to OperationReferenceCollection.ProxyWrapping. Every target already fixes the type, so the casts add nothing. The order stays as it is: ReleaseCollectionObserver still runs on the current pointer before that pointer is replaced with null. The related command-holder classes have the same pattern. There, the commandDestroyer call and the m_CommandDestroyer reset use typed nulls, and the DynamicInvoke argument arrays hold a null cast to object. I am cleaning those up as well.

The one real risk is overload resolution. If op_Assign has more than one overload that accepts null, a bare null becomes ambiguous and fails to compile. I still need to look at its overload set. The DynamicInvoke array still holds one null element either way. A build, plus a dispose test confirming that the observer is released and the fields end up null, pins this down.